When a BulletBomb sets a larger power or radius on TNT, that boost only widens which objects get caught in the blast. The push itself still uses the normal values. The boosted blast should also throw objects harder and farther, and the TNT should go back to its normal values afterwards.

Right now the explode routine calls Physics.OverlapSphere with explodeRadius, then immediately resets explodePower and explodeRadius to basePower and baseRadius. Only after that does it loop over the colliders and call AddExplosionForce. The comment says this was meant: the override reaches only the query. As a result, a BulletBomb override never reaches AddExplosionForce, and objects in the wider sphere get the base push with base falloff. The fix is to move the reset so it runs after the force loop, which lets the overridden values drive both the query and the force. The comment also needs rewording to match.

I could pass the override into the force call as separate locals. But resetting after the blast keeps the two fields as the single source of truth and reuses the existing restore. The reset still has to run on every explosion, and it does, since it sits just before the pitch and sound code in the same block. A test should set the boost values, explode, and check that nearby rigidbodies get the boosted force and radius. It should also check that both fields equal the base values afterwards, so a later plain explosion is unaffected.